Some tap actions can be assigned to screen areas in the book reader, but the reader does nothing with them. Picking "open shortcuts", "brightness up", "brightness down", "toggle swipe action" or "tap ignored" for a tap zone only produces a log line saying the command is not joined yet. I want each of these to work. Brightness up and down should step the window's brightness setting up or down. Toggle swipe action should switch swiping off and later bring back whatever swipe action was set before. Tap ignored should simply do nothing. A genuinely unknown command should be logged as an error.

Today ObeyCommandText in BookReaderPage switches on the lower-cased command. Anything it does not match falls through to the default branch, which logs an INFO message that the command "is not joined yet". That is how openshortcuts, brightnessup, brightnessdown, toggleswipeaction and tapignored are handled now, so a user who assigns them to a tap zone gets no response. The "tools" case already opens ShowTextActionsMenu, and openshortcuts means the same thing, so I add it as another label on that case. tapignored gets an empty case so it stops reaching the default branch, and the default becomes an ERROR, since by then only truly unknown text should reach it.

For brightness I read the "brightness" setting through MainViewModel.Instance.GetSettingValue, falling back to 100. I change it by 10, clamp the result to between 10 and 100, and apply it through ApplySettingCommand so it is saved and spreads like any other setting. The floor of 10 keeps the screen from going fully dark. Setting the value alone does not change the window, so App.ApplyDeviceSettings also needs a "brightness" case that sets Window.Attributes.ScreenBrightness to the value divided by 100. MainViewModel's start-up call should include "brightness" too.

For the swipe toggle I need to remember what to restore. I keep a static SwipeActionBeforeToggle, seeded from the catalogue default for "swipeaction". Each time the current value is not SwipeIgnored, I store it there. The toggle then sets SwipeIgnored, or restores the stored value if swiping is already ignored. I make the field static so it lasts across reader page instances. A test should start at brightness 50, tap a corner set to BrightnessUp, and check the setting is 60 and ScreenBrightness is about 0.6. It should then tap ToggleSwipeAction twice and check that swipeaction goes to SwipeIgnored and then back to ChangePage, restoring the settings afterward.